The static score field on game_play_script is spelled "hsertScore", a misspelling of "heartScore". It is hard to find and easy to mistype. Rename it to heartScore everywhere it is read or written, including tests, with scoring behaviour left exactly as it is.

In dateStageScript, two places add to game_play_script.hsertScore after a date choice. They add 10 when datePointFlag is set and 5 otherwise. The second place also picks hearts[1] or hearts[0] to show the gain. The name is just a typo, but it is a public static, so every reference in the project has to change together. If one is missed, the build fails instead of the wrong value being read quietly. I will keep a renamed field rather than add a forwarding property under the old name. An alias would keep the misspelling alive and gives no benefit inside one project.

The other users I know of are Story_Date_Manager, which resets the score to 0, and StoryJobTests, which sets it to 3 and then expects it to be 0. Both need the new name. I should still search the whole project for any remaining hsertScore, including scenes or serialized references, though a static field is probably not serialized. The existing test already checks the reset, so passing it under the new name is enough. The 10 and 5 amounts and the heart sprite choice stay the same.